The numeric text box checks its value against DoubleValueMin and DoubleValueMax only if the two differ by more than a threshold, and that threshold is computed wrongly. With DecimalPlaces set to 0 the range check never runs, and at other precisions the cutoff is arbitrary. The check should turn on whenever Min and Max differ by more than one step of the displayed precision.

Today the guard compares Math.Abs(DoubleValueMin - DoubleValueMax) to 1 / Math.Pow(DecimalPlaces, 2). That is the reciprocal of DecimalPlaces squared, which has nothing to do with decimal precision. For DecimalPlaces 0 it divides by zero and gives infinity, so no range is ever enforced for integer-only boxes. For 2 places it gives 0.25, so a Min–Max span of, say, 0.1 silently disables validation. The intent, judging from the comment, is "Min and Max are effectively equal, so no range was configured." The right yardstick for that is the smallest visible step, 1 / 10^DecimalPlaces. So I swap the base and exponent to Math.Pow(10, DecimalPlaces) and rewrite the comment to match.

The default Min = Max = 0 still turns the check off. Infinite and NaN values, including the initial NegativeInfinity, are still skipped by the guards ahead of it. Tests should cover three things. With DecimalPlaces 0 and Min 0, Max 10, a value of 11 should be invalid. With DecimalPlaces 2 and Min 0, Max 0.1, an out-of-range value should now fail. With Min equal to Max, any value should pass.